The achievement checks in StatsManager compare a weapon definition's Type against bare integers: 6 for knives, 1 for the AWP check, and 3 for the M4 and AK checks. A reader cannot tell which category each number means. A wrong digit would quietly stop an achievement from unlocking. The same knife number also appears in price updates, StatTrak pricing and case-opening sprite loading. These checks should name the weapon category they mean, so that the intent is obvious and they stay consistent with the rest of the project. Achievement behaviour must not change.

Today the case-opening handler in StatsManager reads `weapon.GetDefinition().Type` and tests it against literals. When the value is 6 it unlocks ACHIEVEMENT_ID_FOUND_FIRST_KNIFE and increments the standard-knives counter. When it is 1 and the name is "AWP" it increments ACHIEVEMENT_ID_SNIPER_FAN. When it is 3 and the name is M4A4, M4A1-S or AK-47 it increments the M4 or AK fan achievements. The numbers carry meaning only by convention, which is the whole problem: nothing ties 6 to "knife" except memory.

I'm replacing each literal with the matching member of `Data.EWeaponType`: KNIFE, SNIPER_RIFLE and RIFLE. The same sweep covers SQLiteManager's price refresh, MainController's StatTrak pricing and SpritePackManager's case filter. Those files compare Type to 6, and their comments speak of "Type 6". I'm keeping `Type` as an int and casting the enum at the comparison. Retyping the field to the enum is tempting, but it would ripple into storage and every reader of `WeaponInfo`, and this task doesn't need that. The risk lies entirely in the mapping. If any member's underlying value differs from the old literal, an achievement silently stops firing. So before relying on the names I need to check that KNIFE is 6, SNIPER_RIFLE is 1, RIFLE is 3 and PISTOL is 2 in the enum declaration. Those values also have to line up with the order of `Data.WeaponTypes`, since the withdraw filter indexes that list directly.

The name checks ("AWP", "M4A4", "M4A1-S", "AK-47") stay exactly as they are. A useful test builds definitions of each type and name, runs them through the case-opening stats path, and asserts which achievements unlock or increment. It should also assert that a non-knife with Type 6 semantics absent triggers nothing knife-related.